Device states are defined in more than one place, and the searched-device handling uses an enum nested in the device class that has to be cast to int. Searched-device tagging and the Connect check should use the same single set of state definitions as the rest of the driver, so they cannot drift apart.

Right now the search handler builds a Pfm680Device and sets its DeviceState to `(int)Pfm680Device.EnumDeviceState.DEVICE_STATE_SEARCHED`. Connect returns false unless the device's state equals that same value. Elsewhere the driver is moving toward one shared vocabulary. The device class already compares DeviceState against STATE_DATA_SYNC, and the task classes now take Pfm680Context directly. Keeping a separate nested enum means two sources for what "searched" means. The cast also hides any mismatch from the compiler. I'll switch both sites to the context's searched-state constant instead of keeping the enum and mapping it to the shared values, since a mapping would keep the duplication.

The two sites must change together. If only one changes and the values differ, every freshly searched device is rejected by Connect. I should check that nothing else still refers to the nested enum, then probably remove it. A test should confirm that a device reported by search can connect, and that a device in any other state makes Connect return false.